The binary message decoder fails on messages that contain fields it doesn't know about, which happens when a newer sender adds fields. Decoding should skip unknown fields and keep reading the known ones that follow, so older readers stay backward compatible.

Right now, when getFieldDef returns no definition for the hashId, field.Offset dereferences null. The catch prints the message and returns null. The field's payload is never consumed, so the stream is left sitting on the unknown field's data. Returning null probably also reads to the caller as "no more fields", which drops every later field or misreads from there. The comment already says unknown fields should be ignored. The code just doesn't do that.

I'll make a missing definition throw an ArgumentException naming the hash, so the log says something useful instead of a null reference. In the handler I'll use the low three bits of keyField as the BinaryEncodingType and consume the payload. FIXED32 skips 4 bytes and FIXED64 skips 8. VARINT and SVARINT read a varint. Anything else reads a length with readKeyOrSize(sizeEncodingType) and skips that many bytes. Then I'll recurse into getNextField so the caller gets the next real field.

One cost is that the catch also covers other exceptions, which now go through the same skip path. Tests should put an unknown field of each encoding type between known fields and check that the known fields after it decode correctly.